Entering a product code in the detail form is unreliable. A code with the "-%-" stock marker whose stock id does not exist crashes the form instead of being treated as not found. When a product is found, the detail fields are filled from the product that was loaded before, not the one just typed, so the wrong category, unit and so on appear. A product with no stock record also crashes the form. The form should show the product that was entered, and should cope with missing stock without errors.

When the typed code contains "-%-", the handler takes the part before the marker as a stock id, calls GetStockParId, and then reads s.idProduit straight away. If no stock has that id, s is null and this throws. I return a null product in that case instead. The non-found path that the surrounding else implies probably already handles a null p, so the user should get the same treatment as for any unknown code.

In the found branch, the code calls ViderDetail(produitEnCours). The comment says ViderDetail clears the fields but keeps the current product, and the lookups after it read produitEnCours: the last stock, the category, the unit of measure. So after a new lookup the form shows the previous product's data mixed with p.CUP and p.Collection. Passing p makes the new product current, which is what the rest of the block expects. I would rather do that than rewrite every produitEnCours read below as p, because other handlers also depend on produitEnCours being the loaded product. I should check that ViderDetail really assigns its argument to produitEnCours, as the new comment will claim.

Once the right product is loaded, GetDernierStockPourUnProduit can return null for a product that has never been stocked. Two places then dereference stockEnCours: the supplier lookup by stockEnCours.fournisseur, and the block that copies coutAchat and PrixDetail when the product number matches the typed code, ignoring case. I guard both, so cost and price stay blank when there is no stock, just as they already do for a barcode or stock-id match. Tests should cover a "-%-" code with an unknown stock id (no exception, treated as not found), two different products loaded in a row (fields show the second one), and a product with no stock (no exception, cost and price empty).